Several private fields in PlayerMove_V_2 have names that hide what they hold. `screenResolution` holds the reciprocals of the screen width and height, not the resolution. `RandomNumGenerator` is not a generator; it is the number that picks which jump or sweep clip plays. `temp`, `temp1` and `temp2` say nothing about their role in lane snapping and sliding. Anyone reading the swipe, lane and animation code has to work out each one before trusting it. I want these fields to have names that say what they mean. Gameplay must stay exactly the same.

The class keeps a few private fields as scratch space. `screenResolution` is filled at startup with 1f / Screen.width and 1f / Screen.height. The swipe handler multiplies the pixel delta in `changeDeltaXYForUp_Down` by it so the delta becomes a fraction of the screen. `temp` is used when the player snaps to a lane. It copies `transform.position`, replaces x with the fixed lane value for `mylan` 0, -1 or 1, and writes it back. `temp1` and `temp2` do the same work per physics step in FixedUpdate for `CharacterState.SlideLeft` and `SlideRight`, adding or subtracting 0.085 on x. `RandomNumGenerator` is set with Random.Range(1,3) before a sweep and Random.Range(1,4) before a jump. The state handling then reads it to choose between `sweepAnimation` and `sweepAnimation_2`, or among the three jump clips.

The problem is only in the names. `screenResolution` suggests pixel dimensions, so a reader could think the multiplication scales the delta up when it actually normalises it. `RandomNumGenerator` sounds like an RNG object, but it holds an already-drawn clip index. The three `temp` fields carry no meaning at all. So the plan is a rename. Each field gets a name that states its content: the screen-size reciprocal, the clip number, the lane position, and the left and right slide positions. Every read and write gets updated to match.

The code also invites a larger cleanup. The three position temporaries are only used inside a single block each, so they could become locals. The two slide branches could also share one vector. I am not doing either here. Turning them into locals changes declarations and scope, and merging them changes structure. I want this pass to be a rename with no possible change in behaviour, so it stays easy to review. That can be a separate, small step later. The clip number has to stay a field either way. The swipe handler sets it, and FixedUpdate reads it later when it acts on the character state. For the same reason I am keeping one field shared between jump and sweep instead of splitting it.

Since all five fields are private, the compiler will catch any reference I miss inside the class. Two things still need a look. First, these fields should not be serialized. I should confirm none of them carries a serialization attribute, because a rename would orphan saved inspector values. Second, a project-wide search for the old names is worth doing in case anything reaches them by string. The startup comment about Random.Range picking one of the two bull kill clips sits next to the reciprocal setup. I should check which variable that code assigns, so the comments and the new names still agree.

The edge cases are the ranges the clip number must cover. Sweep uses values 1 or 2 and jump uses 1 to 3, matching the comparisons in FixedUpdate. The lane x values and the 0.085 step must keep their exact literals. The rename must not touch the arithmetic or the sign of the slide steps, and must not swap the left and right cases.

For testing, I want to pin down that behaviour is unchanged. A swipe of a given pixel delta should still produce the same normalised delta on different screen sizes. Lane snaps should land on the same x for each `mylan` value. A full left or right slide should move x by the same total as before. Jumps should pick among three clips and sweeps among two.